The December business year end is written as the bare string "12" in every place that compares glSetUp.businessYearEnd. These checks are spread across many report and year-end screens. If one of them is mistyped, or the stored value changes, the screens can quietly stop agreeing on what counts as a calendar year. We want one shared definition that all of these checks use, so they stay consistent.

In this file, four places decide between the calendar-year branch and the fiscal-year branch by calling glSetUp.businessYearEnd.Equals("12"): the current-period beginning inventory, the current-period ending inventory, the prior-year beginning inventory and the prior-year ending inventory. Other forms repeat the same literal, sometimes with == and sometimes with Equals, and in one place negated before Int32.Parse. Nothing ties these together, so a typo in any one would send just that report down the wrong path. I plan to point every comparison at a shared Globals.endDateDec31 instead of the literal. Globals looks like the natural home for it, since it is already reachable from these forms. I will not normalise the setting, for example by parsing it to an int, because the comment here says "012" goes to the fiscal branch.

The constant has to hold exactly "12". It must also stay a string, so that ordinal string comparison keeps behaving the same and "012" still falls to the fiscal path. One check in another form also accepts "0" as a calendar year. I will keep that "0" literal as it is, so its behaviour doesn't move. A test should pin down that "12" still selects the January 1 start and the opening balance from master, and that values such as "6" or "012" still take the fiscal branch.